Merging tool filter rules into a migrated VT6306 fails when its VectorEthernetUplink has no channels. Such a device is given an empty host Ethernet uplink during the merge, and the duplicate-port check then throws instead of treating that uplink as "no duplicate." The merge should succeed and leave the empty uplink in place, without channels.

In the merge step, the code looks for the Ethernet uplink whose first channel shares a PhysicalPortNumber with another channel in the EthernetConfiguration. The predicate calls up.EthChannels.First(). When the VT6306 has no Ethernet uplink, it gets an empty one while its filters are merged. For that uplink, First() throws on the empty collection before SingleOrDefault can return null and the early return can run. The fix is to use FirstOrDefault()?.PhysicalPortNumber. A null port number never equals a channel's number, so the count stays at zero and the empty uplink never matches. I would rather do this inside the predicate than filter empty uplinks out first, because it keeps the one expression. I'll update the comment to say that an uplink without channels never matches. SingleOrDefault still throws if more than one uplink truly matches, and I'm leaving that as it is.

For the test, I'll extend the existing filter-merge test. It migrates vt6306.vaset, clears its uplinks, and merges with the tool. It then asserts that there is exactly one VectorEthernetUplink and that its EthChannels is empty. I'll rename the test so the name covers this case too.